The object-picking and node-tree notification code in the U3D automation layer is hard to read and does needless work. Checking whether the list of candidate objects is empty, or reading its first entry, copies the whole list into a fresh array each time, and that happens once per object examined. Local names such as the misspelled "notfiy", and "intanceID" in the weak-reference lookup, make the code look careless and are easy to mistype. I want this tidied up with behaviour kept exactly as it is: the same objects picked and the same chunked notifications sent.

The selection loop keeps a collection, objs, of the candidates with the smallest on-screen area. To test whether it is empty it calls objs.ToArray().Length, and to compare against the current best it builds an array again just to index [0]. Every such call allocates a copy of the collection for each object examined, to read one number or one element. Since the code also calls objs.Add and objs.Clear, objs is probably a List, so Count and the indexer give the same answers with no copy. I still need to confirm its declared type, so that objs[0] goes through a real indexer and not something slower.

I keep the logic itself as it is. Inside the else branch the inner check objs.Count > 0 can never be false, because we only reach it when the count is not <= 0. Removing it would be a separate clean-up, so I leave it and only switch the form it takes. Count <= 0 means the same as Length <= 0. objs[0] is only read in that else branch, so it never indexes an empty list. The comment about areas still holds: 100 then 40 leaves only the 40 entry, and a later 40 is appended.

In the node-tree sender, the variable notfiy is a typo and exists only inside the loop body. Renaming it to notify changes nothing outside the loop. The chunking stays the same: dwIndex runs from 1 to dwTotal, every chunk but the last takes dwLen characters, the last takes the remainder, wCmd stays 130, and each chunk is sent through CommandDispatcher.INSTANCE. The weak-reference lookup gets the same treatment. Its parameter intanceID becomes instanceID, and the extra (DictionaryEntry) cast on entry goes, because the foreach variable already has that type. A parameter name is part of the surface a caller can use in C# through named arguments, so I need to search for any call to Find that writes intanceID: and update it.

No behaviour should shift, so tests should pin what exists now. For selection: among objects with areas 100, 40 and 40, both 40-area objects remain and the 100 one is dropped, and the first object always lands in an empty list. For notifications: a payload that is an exact multiple of dwLen and one that is not should both give dwTotal messages, with indices 1 to dwTotal, the last carrying the remainder. For Find: a destroyed object returns null and its entry is removed.